Saving an adventure book entry can fail with an out-of-range error. This happens when the discovered-planet counter has been raised above the number of planets actually stored, for example after setting discovered planets to max. Saving should always succeed and produce data that loads back consistently.

Right now the writer stores mWasClaimed, then writes mNumberOfDisconveredPlanet, then loops up to NumberOfDiscoveredPlanet and indexes DiscoveredPlanets[i] for each step. An existing comment already admits the trap: SetDiscoveredPlanet and SetDiscoveredPlanetsToMax can push the counter past DiscoveredPlanets.Count. When that happens the loop indexes beyond the list and throws. Even if it didn't throw, the header count would promise more entries than get written, and the reader would probably desync on load.

I'll compute a single count as Math.Min of the counter and DiscoveredPlanets.Count. That same value goes into the header and bounds the loop, so the two always agree. I'm not clamping the counter inside the setters, because that would change what they mean in other places. The file needs System for Math, which I still have to check. A test should raise the counter above the list size, write, and read back. It should expect no exception, a header equal to the list count, and a loaded entry with that many planets.